The points table simulation code uses vague or misleading local variable names. Many lists are called tempList, tempTeamList or tempCurrentSquadPlayer, which says nothing about what they hold. In GetBowlingPower the total is named batPower even though it sums bowling strength. Readers can't tell at a glance whether a list holds remaining teams, unplayed opponents, uncontracted players or spare squad members, and the batPower name invites mistakes. I want these locals renamed so each name describes its contents, with no change in behaviour. This matters because the file is maintained by hand and these names slow down every review.

Across this class, many helpers build a throwaway list and return it. Nearly all of them call it tempList or give it a temp prefix. RemoveCurrentSelectedTeam1Name and RemoveCurrentScheduleTeamName copy every entry of currentList except the ones they skip, so the result is the teams that remain. GetOppTeamNameList loops over teamList and adds a team only when the inner loop reaches j == playedTeams.Count, which means the team was never found among the played teams. So that result is the unplayed teams. EliminateOppTeamContractPlayers keeps players whose isContracted flag stays false. In the squad builder, tempCurrentSquadPlayer collects whatever SortSquad does not put into mainPlayers, and that list is then ordered by batting and then bowling strength to choose substitutes. In SeperateBatsmanScore, tempRuns holds the run split between the two batting pairs before each pair is split again.

The real problem is not the word temp on its own. The names hide what each collection means, and in one place the name is wrong. GetBowlingPower counts non-batsmen and sums bowlingStrength into a variable called batPower. Anyone skimming could think it averages batting. GetBattingPower probably uses the same name for the real batting total, which makes a copy-paste mix-up easy to miss.

I'll use names that state the contents. remainingTeams fits the two Remove helpers. unplayedTeams fits GetOppTeamNameList. uncontractedPlayers fits the contract filter. sparePlayers fits the players left over after the starting XI. pairRuns fits the batting pair split. bowlPower fits the bowling sum. In the opponent-selection method, tempTeamList becomes otherTeamList, because after RemoveCurrentSelectedTeam1Name it holds every team except the selected one. I considered going further. I could turn these loops into LINQ Where or Except calls, since the file already uses a LINQ query for ordering. I could also merge the two Remove helpers. Both would change control flow, and any later reader would then have to re-check behaviour. A pure rename keeps the change easy to review. The existing comments about the j == Count sentinel pass and the i / 2 pair index still apply to the renamed code.

There are a few edge cases to keep in mind, though a rename must not change them. GetBowlingPower still divides by playerCount * 1f. A squad made up only of batsmen gives a non-finite result, and renaming leaves that as it is. The substitute loop still expects enough spare players, as the comment about going out of range says. In SeperateBatsmanScore, Mathf.FloorToInt(i / 2) stays redundant because the division is already integer, but I'm leaving it alone so nothing but names change.

Every rename is local to a method. I have to catch each use inside that method, including the SortSquad calls that take the spare list and the LINQ query that reads it. No field, parameter or method signature changes, so no callers in other files are affected. I'll check that no new name shadows a field in the class, such as an existing member called otherTeamList or sparePlayers. If one does, C# allows a local to shadow a field, so the compiler will quietly pick the local. It is worth a quick search.

A test should confirm that behaviour is unchanged. SeperateBatsmanScore should still return four values that add up to totalRuns. The opponent list should still leave out both the selected team and any team already in oppTeamList. EliminateOppTeamContractPlayers should return only uncontracted players, in their original order. GetBowlingPower should equal the average bowlingStrength of the non-batsmen.